The feedback form in the settings popup thanks the player even when the backend refuses the feedback, for example when the body is empty. The player sees "Thank you for your feedback!", the form closes, and nothing was actually received. A refused submission should bring no thanks and leave the form open so the player can fix it and send again. Only feedback the backend accepts should be thanked for. The front-end test for the top panel should cover both the refused and the accepted submission.

The test TopPanelOpensTheLeaderboardPlayerDetailsAndSettings currently types "Great lanes" into FeedbackPopup/Body before tapping SendButton. It then only checks that "FeedbackSentPopup/Text: Thank you for your feedback!" appears somewhere in the output. That never exercises a refused submission, so the thanks popup appearing regardless of the backend's answer goes unnoticed. The cause is probably on the front-end side: the send handler shows the sent popup without looking at what the PostFeedback answer says. That needs a look before I touch the test.

To drive the refusal I set m_Backend.EventAnswers["PostFeedback"] to an object whose "required" array holds "Body". This is how the stub backend says the body field is missing. The script then taps SendButton with the body still empty and waits a second. After that it types the body and sends again. The existing steps around this stay as they are: tapping FeedbackSentPopup/OkButton, the support reply, the badges and the pause and resume.

For the assertion, a plain Contains on the thanks text would still pass if the first, empty send were wrongly thanked. So I compare positions with Index instead. The marker "> type FeedbackPopup/Body" has to come before the thanks text. Because Index probably returns the first occurrence, this fails if any thanks line is printed before the body is typed. It also requires that the form is still open and typeable after the refusal. The canned answer may also be returned for the second send. If so, the front end has to tell a refusal apart from this body-filled send, and I need to check how it reads "required" once I look at the handler. A short comment above the assertion says what is being pinned down.